The queue tests check the visibility timeout and the maximum message size in two separate tests. Each one creates its own queue, and both really test the same thing: queue attributes set at creation are honoured. Fold them into a single test so the suite stays lean without losing coverage.

Right now one test creates a queue "slow" with a VisibilityTimeout of 1 and checks that a message that isn't deleted comes back. A separate test, ABodyOverTheMaximumSizeIsRefused, creates a queue "small" with MaximumMessageSize of 4. It checks that "12345" is refused and "1234" is accepted. Both tests only confirm that attributes passed to CreateQueue take effect, so I'll pass MaximumMessageSize: 4 to the "slow" queue as well. The over-limit check then sits right before the existing send, and I rename the test to say it covers both attributes.

The refused send has to come first, before "work" is sent. That way the rejected body leaves nothing behind that could disturb the receive and redelivery checks. "work" is exactly four characters, so the existing send also stands in for the at-the-limit acceptance: the body is 4 characters and the limit is 4. The explicit assertion on "1234" goes away. Probably the existing receive flow fails if "work" were wrongly refused, but I should check how the rest of the test treats a null receive to be sure.